The enemy scripts are hard to read. In Enemy3, a vector used as a physics push is named `position`. Spawned bullets and dropped items are held in a local called `gameObject`, which looks like the component's own `gameObject`. Redundant casts clutter every line. That makes it easy to misread what gets pushed and what gets destroyed. I want these spots renamed and decluttered so intent is obvious, with gameplay unchanged. Enemy, Enemy2 and HorizontalDropEnemy have the same copied code and should get the same cleanup.

Today, Start in Enemy3 copies `transform.position` into a local called `position`. It overwrites z with a random value between `-MinVelocity` and `-MaxVelocity`, zeroes x, and passes the result to `AddForce`. So the variable is really a force, but the name says otherwise. The firing branch and the death-drop branch do the same thing. Each instantiates a prefab into a local named `gameObject`, builds a `vector` from the spawned object's position with z set to `-BulletVelocity` or `-2500` and x set to 0, then pushes it. In the drop branch, `Destroy((UnityEngine.Object)this.gameObject)` follows a few lines after a local of the same name has gone out of scope. It works, but a reader has to stop and check which object dies. On top of that, there are casts that do nothing: `(Vector3)` on values that are already `Vector3`, `(Quaternion)` on a rotation, `(UnityEngine.Object)` on the prefab argument, `(float)0`, and `(Array)` just to read `ItemPrefab.Length`.

I'm going with plain renames: `force` for every vector handed to `AddForce`, `bullet` for the spawned shot and `item` for the dropped pickup. I'll also drop the casts that change nothing. I considered pulling the "spawn, build a -z force, push" sequence into a shared helper, since it repeats twice here and again in the sibling classes. But these are separate MonoBehaviours with no common base, and a helper would change structure across four files for a readability pass. I'll keep each method's shape and only make names and expressions honest. I'll keep the `(GameObject)` cast on `Instantiate`'s result, because that one is needed. The `bulletlength` line with its `(Array)` cast and the existing comments stay as they are.

The main edge case is numeric. `0` and `-2500` become floats by implicit conversion, so the pushed values are the same. `-this.BulletVelocity` assigns to a float field whether the field is int or float, so that is unchanged too. The y component of each force still comes from the relevant position. I'm not changing which values reach `AddForce`, so whether that y should be there is a question for a separate look. The random index ranges stay the same: exclusive upper bound over `bulletlength` and over `ItemPrefab.Length`. The drop condition stays `dropRoll == 1` on `Random.Range(0, 7)`.

The same edit has to go into Enemy, Enemy2 and HorizontalDropEnemy so all four read alike. Enemy2 drops an item on every kill and HorizontalDropEnemy rolls against `kakuritu`; both keep their own conditions. A test should pin down behaviour, not names. The Rigidbody on a spawned enemy, bullet or item should receive a force with x equal to 0 and z equal to `-BulletVelocity`, `-2500`, or a value between the negated velocity bounds. Items should spawn only when the roll matches. The enemy itself should still be destroyed after the drop.